The constructor builds its tools through helper methods named CreateOperations_mdA, CreateOperations_mdB, CreateOperations_opens and CreateSceneIO_sceneio. These suffixes say nothing about what each helper creates. The helpers should get names that describe the tools they build, so the startup sequence reads clearly and is easier to maintain.

The constructor creates a few ops inline, such as componentNormalMapOp, setBackgroundImageOp and polygonCreateOp. It then calls four partial-class helpers whose names end in _mdA, _mdB, _opens and _sceneio, and the meaning of those suffixes is unclear. Each helper's body says what it does. The _mdA helper builds the cut operations and the curve-point and boolean tools. The _mdB helper builds the creation and curve modeling tools. The _opens helper builds hinge, smooth-group and similar component tools. CreateSceneIO_sceneio builds SceneIO and the 3D-Coat linker. The helpers nested under mdB are also affected: CreateSelectionOperations_mdB and CreateOperations_mdB2 carry the same opaque suffixes.

I am renaming only and keeping the order of the calls, because HookSoftSelectionClerk must still run after the tools exist. The doc comments that name a caller have to be updated too, so the comment in the mdB2 file should point to CreateCreationAndModelingTools. These helpers are private, so a build is the main check. A quick smoke test should confirm that every op field is still non-null after construction.